Comparing or hashing a MessageAudioClient union whose stored message is null throws a NullReferenceException instead of returning a result. Equality and hashing should handle a null stored message, so these unions can be compared and used as dictionary or set keys without crashing.

Right now Equals checks that the tags match and then calls _state.Equals(p._state), and GetHashCode mixes in _state.GetHashCode() with the 17/23 scheme. Both dereference _state directly, so a union with no stored message throws as soon as it is compared or hashed. Probably a default-constructed or cleared union leaves _state null, but that still needs a look. My fix is to use object.Equals(_state, p._state) in the comparison. It returns true when both sides are null and false when only one is, and otherwise it still calls the message type's own Equals. That keeps the comment's promise of deferring to the message's Equals. In the hash I use 0 for a null state.

This keeps Equals and GetHashCode consistent. Two unions with the same tag and null state are equal and hash alike. I do not add a separate null-check branch in Equals, because object.Equals already covers every case. Tests should check that two null-state unions with the same tag are equal and hash the same, that null-state and non-null-state unions with the same tag are unequal in either order, and that hashing a null-state union does not throw.